Across the gameplay scripts, every pooled or spawned object is created with Instantiate followed by a redundant "as GameObject" cast, even though the prefab fields are already typed as GameObject and the generic overload returns that type directly. The cast adds noise, can quietly hide a type mismatch as null, and makes the spawning code harder to read. The wanted outcome is cleaner spawning code in the player's pet bullet setup and elsewhere, with identical runtime behaviour: same objects, same positions, same components fetched.

In the player controller's setup switch, each case allocates the bullet arrays, fills bullets_1 and bullets_2 in loops with copies of bullets_Peafabs_1 and bullets_Peafabs_2 parked at Vector3.one * 100, and grabs their Pet_Bullet components. When player_Book_Selected is 1 in the first case it also spawns rasengan_3 from rasengan_Peafabs_3. Every one of those Instantiate calls ends in "as GameObject". Since the prefab fields are probably declared as GameObject, the compiler resolves the generic Instantiate<T> and the result is already a GameObject, so the cast does nothing except, in theory, turn a wrong type into a silent null that would only surface later as a NullReferenceException on GetComponent.

I am simply dropping the cast rather than switching to something like instantiating the Pet_Bullet component directly. That alternative would change the field types and the pooling arrays, which is a broader refactor than this cleanup warrants; the goal here is only to remove noise while keeping the arguments, positions and rotations untouched. The same pattern appears in the boss controller, boss body checker, game controller (coins, gems, player character, bosses) and gun enemy controller, so I apply the identical edit there; in the gun enemy I also drop the redundant (float) casts on Random.Range, since the int result multiplies the vector fine through implicit conversion.

The only edge case is a prefab field whose declared type is Object rather than GameObject; there the cast would still be required, so I need to confirm each field's declaration compiles without it. A test would instantiate the player in each character case and assert every bullet slot is non-null with a Pet_Bullet attached, and that rasengan_Con_2 is set when book 1 is chosen.